The string and byte-span convenience overloads on the addon structs (AddonJobHudRRP0 and its siblings) are cluttered with explicit conversions that the compiler does not need. Every call that forwards a pinned name pointer to LoadUldByName, LoadAddonConfig or SaveAddonConfig casts it to CStringPointer first. The NameString setter also casts the name buffer to Span<byte>. The structs are inconsistent with each other as a result. I want these helpers written plainly and the same way across the addon structs, with no change in behaviour, so they are easier to read and keep in sync.

Today each wrapper in AddonJobHudRRP0 encodes or takes a name, pins it with fixed to get a byte*, and then writes (CStringPointer)ptr when it forwards to the pointer-taking overload of LoadUldByName, LoadAddonConfig or SaveAddonConfig. The NameString setter checks that the UTF-8 byte count is at most 31 and throws through ThrowHelper.ThrowStringSizeTooLarge otherwise. It then encodes into AddonJobHud.AtkUnitBase._name, with an explicit (Span<byte>) cast on the buffer, and writes a zero after the last written byte. The casts do nothing the compiler would not do on its own. The byte* argument probably converts implicitly to the CStringPointer parameter. The AddonAdventureNoteBook setter already passes _name to GetBytes without a cast, which suggests the buffer converts implicitly to Span<byte> as well.

My plan is to drop the casts and let implicit conversion do the work, and to do the same in the sibling structs (AddonJobHudMCH0, AddonAdventureNoteBook, AddonOperationGuide and the others) so they all read alike. The alternative would be to keep the casts and add them where they are missing. That only spreads noise that the type system already covers, and a stale cast could hide a real signature change later. The AdventureNoteBook and OperationGuide setters also store the byte count in a local that is used only for the length check. I'll fold that into the condition while I'm there.

The main risk is overload resolution. Once the cast is gone, the compiler has to bind to the same pointer overload as before, not to some other candidate. The enclosing methods take a string or a ReadOnlySpan<byte>, and a byte* converts implicitly to neither. So there is no risk of a wrapper calling itself. I still need to check whether any of these structs has a raw byte* overload next to the CStringPointer one. If it does, the call would bind there instead, and I need to confirm that is equivalent. The empty-span case, where GetPinnableReference yields a null pointer, must still pass null through unchanged. The comments that promise this stay true.

Since behaviour should be identical, the build is the main check. I'll confirm each call site resolves to the intended overload. A test should pin that LoadUldByName, LoadAddonConfig and SaveAddonConfig receive the same zero-terminated bytes from both the string and the byte-span wrappers. It should check that NameString accepts 31 UTF-8 bytes, throws at 32 (for example 16 two-byte characters), and places the terminator right after the written bytes.